In the library window, when a connector is selected in the saved list and a new STEP/STL model is then imported, saving brings back the previously selected connector instead of the newly imported model. Importing should fully replace any earlier selection, so the new model is the one that stays after saving.

The import handler opens the picker and clears the leftover state from an earlier selection or import: _selectedKey, the renders, the technical data, the preview and the rotation/flip flags. It leaves the saved-connectors combo box (_saved) with its selection. After SALVA, the saved list probably refreshes and re-applies the item that is still selected, which reloads the old connector over the freshly imported model. I plan to reset _saved.SelectedIndex to -1 right after the picker returns files. I do it there, not before the picker opens, so that cancelling the picker leaves the current selection as it is. I still need to check that clearing the index does not fire a selection handler that wipes the fields the import is about to fill.

For the test, I'll extend the existing zip-import catalog test. Before queueing the zip, it selects an existing saved item whose text contains VLX-CN2-F and pumps the UI. Then it imports the zip and checks that the product code still reads VLX-STL, so a stale selection can no longer take over from the new model.